The MonoDroid UI layer still depends on the separate Renvaren.Controls libraries (advanced list, tree, detail view, Mapbox, smart-forms design) and on Renvaren.IO and Renvaren.Design. Because of that, the app cannot be built and started on its own, for example by a test host that runs the launcher activity through its lifecycle. The UI library should build and run without those packages. Forms should keep creating grid, map, chart and flip views, and collapsing a flexible grid for the filter picker should behave as it does today.

The form code imports four Renvaren.Controls namespaces and names the grid by its full path, Controls.MonoDroid.AdvancedList.GridView. It does so in four places: the filter-picker logic, which looks for a grid directly, inside a FlipView's selected view, or inside a single expanded SplitterView panel and then checks IsFlexible, and the view factory, which builds a grid for IGridView and IFlexiGridView. MapView and ChartView are named without qualification, so they probably come from those imported namespaces as well. As long as these references remain, the library cannot compile without the Controls assemblies.

My plan is to drop the Controls usings and refer to a plain GridView that lives in Renvaren.UI.MonoDroid itself, alongside the other views. This removes the dependency instead of just renaming it. The file also has using Android.Widget, which brings in Android's own GridView. C# checks the enclosing namespace before using directives, so the unqualified name should bind to our type. I still need to confirm that our type exists there and that it has IsFlexible and Form, because otherwise the name silently resolves to the Android widget and the compiler errors will be confusing. MapView, FlipView, SplitterView and ChartView need the same check. Other files drop Renvaren.Controls, SmartFormsDesign, Renvaren.Design and Renvaren.IO usings in the same way. The toast call now passes null click handler and context to match the fuller ShowToastInfo signature.

A test should start the launcher activity through the host. It should check that the first form, with its list, appears inside the app form, and that back closes a stacked form. The test should also confirm that title commands, status text and permission callbacks reach their targets.